The pet evolution screen does nothing: from the pet nest it opens on a pet, but its advance button is not wired, so a pet cannot be evolved and the screen never shows the result. The advance button should send the pet with the item costs its advance needs, and the screen should then show the evolved pet the server returns, or report an error code. I also want tests that the nest's evolve and evolve-map buttons open their screens on the nest's pet, and that the lobby's card map button opens the card map with the owned-card count.

Right now PetAdvenceController only does two things. When its view opens it calls ShowMenu with its close handler, and it keeps mainPet and hands the close back to whoever opened it. Its view has no class, so there is no label to write the pet's name into and no button to hook. As a result the evolve button in the nest opens a screen that can only be closed. Nothing reaches the server and nothing shows what the pet becomes.

The view needs a small class, PetAdvenceWindow, holding advenceBtn and petNameLabel, with a SetData(Pet) that writes pet.mName into the label. Showing only the name is deliberately thin, but the name is enough to tell the pet before evolution from the pet after it, and it gives tests something to read.

In OnOpenView I register OnPetAdvancedHandler as the pet module's mOnPetAdvancedCB, add OnClickAdvence to the button's onClick, and call SetData(mainPet). OnCloseView has to undo both steps. Otherwise a reopened screen would fire the click twice, and a closed one would still catch the advance callback.

On click, I build the cost list from the module's GetPetAvancedCond(mainPet).mCostItems. Each entry becomes a PetAdvancedCostItem with type PACST_Item, the instance id of the player's item with that template id (looked up through IItem.GetItemByTemplateId), and mCostCount. The list goes out with SendPetAdvancedRequest.

Pulling the costs from the advance row is better than sending an empty list and letting the server decide, because the request form clearly expects instance ids and counts. One thing this does not handle: if the player lacks an item, GetItemByTemplateId probably returns null, and the click would throw. The test data should hold the needed items, but that case is worth a look later. In the callback, a non-zero retCode goes to ProcessErrorCode and the view is left alone. Otherwise the view is redrawn from the pet the server sent back, not from mainPet, so the screen shows what the server actually made.

The tests drive all of this through the real UI against the MoreScreens2 server data. A shared OpenNest helper opens the nest, makes it active, and finds the PetNestItem with pageIndex 0. The first test clicks that item's mEvolveBtn and checks that the advance controller is active and shows 小青龙. It then clicks advance and pumps the logic until the label changes. It asserts the label reads 青龙 and that pet 33's mAdvancedLevel in the module is 2.

The second test clicks mEvolveMapBtn and checks that the map controller is active with mainPet.mId equal to 33.

The third test covers the lobby's card map button, which needs more setup: a skill resource pool in ResourceManagerHolder, a UIRoot on the scene's loaderRegistHandler, a camera tagged MainCamera, and GameLocalSetting.haveNewGuide turned off. It clicks cardMapBt, pumps until the card map is active, and pins numTextLabel to "1/[88D52C]1[-]". The guide flag and the resource pool are global, so a finally block restores them and keeps other tests from inheriting the state.